The public method IsTaggedWithCustomAttibute on this member-description class is misspelled: "Attibute" is missing an "r". Anyone searching for or calling the attribute check has to know the typo, and it looks sloppy in a public API. Please give the method the correctly spelled name, IsTaggedWithCustomAttribute. Callers must use that name. Keep its behaviour unchanged, including the rule that a member counts as tagged only when exactly one matching attribute is found.

The class wraps a member's MemberInfo. Its constructor asks IsTaggedWithCustomAttibute whether the member carries SaveAsBinary, SerializeEncrypted or DateTimeFormatString, always with shouldInherit false, and then sets ShouldSaveAsBinary, ShouldEncrypt, or reads the date formatter. The method itself calls GetCustomAttributes and treats the member as tagged only when exactly one attribute comes back. Nothing about that logic is wrong. The only problem is the misspelled public name, which makes the API hard to find and read. This cleanup sits alongside other renames in the same utilities namespace, such as ReadbleTableCount and a few poor local variable names.

I am renaming outright rather than keeping the old name as a forwarding alias. The old name only exists because of the typo, and an obsolete shim would leave it in place. The three call sites in the constructor change with the declaration. Because the method is public, any caller elsewhere in the project will stop compiling, so I still need to search the whole solution for the old spelling and update what I find. Reflection-based or string lookups by that name would not show up as compile errors, so I should grep for them too. No behaviour changes, so existing serialization tests should pass unchanged. A compile check plus one test covering a binary-tagged or encrypted member is enough to show that the renamed check is still wired in.